The main window ignores a menu preview layout: when MenuPreviewXml is supplied, the ribbon still shows its default layout. The log-off button's caption is also never remembered. Previewing a menu layout should change the ribbon, and log off should keep its proper caption.

The constructor calls InitializeComponent and then SetMenuInterface, but it never fills m_strLogOff. Whatever later reads that field, probably to reset the log-off button's text, gets nothing. I set m_strLogOff from bbtnLogoff.Caption right after InitializeComponent, because the button only exists from that point. Reading the caption that way keeps it tied to what the designer sets, so I don't have to repeat the text in code. In the preview path, the check that MenuPreviewXml is not null or empty is already there, but its body is empty. I'm filling it with HRManagementSystem.BL.WelviTorWindowsOperation.SetBarMangerLayout on ribbonControlMain. That helper already restores bar layouts, so I won't write a second XML loader.

When MenuPreviewXml is null or empty, the existing guard still skips the call. The DevExpress Skins, UserSkins and LookAndFeel usings are unused here, so I'm removing them. A test should check two things. First, that a preview XML actually changes the ribbon layout. Second, that bbtnLogoff still shows its original caption after logging off and logging back in.